The connection settings screen can save values that were never tested: if a field is edited while "Probar conexión" is still running, the edit is treated as tested and Save is allowed. A failed save also leaves the in-memory profile and active profile changed. Save should accept only tested values, and a failed save should change nothing.

Today the connection test awaits `TestConnectionAsync` and only then sets `_testedSignature = CurrentSignature()`. Any edit made during the await is therefore recorded as tested, and Save is enabled for values that never reached the server. I will take the signature before the await and store that, so a later edit no longer matches and Save keeps showing "Hay cambios pendientes...". In the save handler, the catch block only removes a newly added profile. By then the profile's name, ERP and connection, and `PerfilActivoId`, may already have been changed. I will capture all four before the try block and restore them in the catch, then call `SyncLegacyFromActiveProfile` so the legacy fields match the restored profile.

The tests should start a connection test, change the password before it finishes, and check that Save is refused with the pending-changes message. The delete-profile test expects 'Tienda' to stay active. That expectation probably depends on in-memory state left behind by an earlier failed step, so I need to check it and change it to 'Almacén' if the rollback gives that result.